IsNumeric reports "0", "0.0" and other zero-valued text as not numeric, because it cannot tell a failed parse from a parsed zero. Zero is a legitimate number that callers need recognised. Null and empty text should still count as non-numeric.

Right now IsNumeric calls int.TryParse and ignores its return value. It then checks whether the output is non-zero. Since TryParse writes 0 on failure, a real "0" and garbage text look the same, so zero is rejected. The decimal fallback has the same flaw: decOut != 0 rejects "0.0" along with text that fails to parse. The comments in the method even say that "0", "0.0", null and empty all return false, and zero being in that list is the bug.

The fix is to branch on the boolean that each TryParse returns instead of on the parsed value. I keep the int-then-decimal order and the early returns. Null and empty strings fail both parses, so they still return false, and I note that in a comment. I drop the old comments because they describe the zero check that goes away. A test should pin down that "0" and "0.0" now return true, that null, empty and non-numeric text return false, and that non-zero values like "42" and "3.5" still return true. Callers that relied on zero being rejected probably need a look.